The schema comparison form finds columns of a table that are missing from the destination database, or that have a different type there, but Update cannot do anything about them. It only handles whole tables. When the comparison is run on a table's columns, Update should bring each listed column into the destination with the source's data type and size. A missing column should be added, and a differing one should be altered. This saves the user from writing ALTER TABLE statements by hand to bring the two databases into line.

Today the form compares source and destination (con1str and con2str) and fills lst3 with what is missing or different in the destination. AddTable can already recreate a whole table in the destination. Nothing acts on a single column, though. The Update handler I am wiring up on the form passes txtTbl.Text and the first comma-separated part of each lst3 entry, so I need a routine that takes a table name and a column name and fixes that one column.

I will read data_type, character_maximum_length, numeric_precision and numeric_scale from the source's information_schema.columns for that table and column. From those I build the type text:
- char and varchar get their length.
- numeric and decimal get precision and scale.
- every other type is written bare.

This follows the way AddTable writes types, so columns created either way come out identical. I keep it in line with AddTable rather than inventing a fuller type mapper here. If the source has no such column, I return 0 and do nothing. Next I count matches in the destination's information_schema. The statement uses "alter column" when the column exists and "add" when it does not. That way one routine covers both "missing" and "different". The table and column names are bracketed with "]" doubled, and the lookup values go in as parameters.

Errors are shown in a MsgBox, as elsewhere on this form. The routine returns the ExecuteNonQuery result. Nullability and defaults stay outside this routine, because Update refuses those modes anyway.

A test should check these cases:
- A column absent from the destination is added with the right varchar length or decimal precision and scale.
- A column of a different type is altered.
- A name absent from the source yields 0 with no statement run.
- Names containing "]" still work.

Whether lookups by table_name alone are ambiguous across schemas probably needs a look.